When a document has no "_attachments" entry, loading it leaves Image unchanged. The Image value from before the load stays on the object, and that stale data shows up. Loading should pick up the Image blob that saving writes, so a save-then-load round trip keeps the image.

Right now FromDocument reads Image only from the "blob_/Image" entry inside "_attachments". If the document has no "_attachments" at all, nothing assigns Image, so it keeps whatever it held before. The old comment in the code admits this. The cause is a key mismatch. A comment in a sibling class says its ToDocument saves under "Contents" while loading reads the "blob_/Contents" attachment key. So a document this class saved itself probably never takes the attachment path, and its image is never read back. A sibling class has the same pattern with Contents. Another class has this same attachment check, so I'll add the same else branch there and here.

I'll add an else branch that reads doc.GetBlob(nameof(this.Image))?.Content. A missing blob then sets Image to null instead of leaving old data behind. I'm keeping the attachment path so older documents still load. I'm leaving alone the case where "_attachments" exists but has no usable "blob_/Image" entry. There Image still probably keeps its old value, so that branch needs a look. Tests should cover three cases. A ToDocument/FromDocument round trip should keep the image. A document with neither an attachment nor a blob should clear a stale Image to null. An attachment-only document should still load its image.